After a player signs in through the UC platform SDK, the game stores the platform type and builds the login data, but it never reaches the game's login server, so the UC login stalls. The UC sign-in should complete a server login the way the other platforms presumably do.

Right now, on the successful UC branch, the code fills the `data` dictionary (including `ClientType`) and records `EPlatform.UC` under `Consts.Store_PlatformType` in `StoredData`. Then it stops. No login request goes to the server, so the client never moves on. The fix is to build a `CGLoginReq` right there. Its `info` is the MiniJSON encoding of `data`, and the device fields come from the `NativeInterface` wrappers: device type, MAC, IMEI, IMSI, TC and network. It is then sent through `LSNetManager.Instance.SendData` as "protocol.CGLoginReq" with the last flag false. The other platform handlers probably send the same request this way, and that still needs a check.

I'm putting the send after the platform type is stored, so that anything reacting to the server reply sees UC already recorded. I'm not sending anything on the `www` error branch. The native wrappers may return empty values on some devices. I assume the server tolerates that, but I should confirm. A test should check that a UC success sends exactly one `CGLoginReq` whose `info` contains `ClientType`.